The class exposes its `AdditionalInfo` entries as an `IList<AdditionalInfo>` marked for XML serialization. `XmlSerializer` cannot handle an interface-typed member, so this data structure fails to serialize or deserialize. It should round-trip as repeated `AdditionalInfo` elements while callers keep using the list property.

Right now the `AdditionalInfo` property is typed as `IList<AdditionalInfo>`, backed by `metaField`, and carries `XmlElementAttribute("AdditionalInfo")`. `XmlSerializer` cannot serialize an interface-typed member like this, probably failing when it builds the serializer for the class. Changing the public property to a concrete `List<T>` would break callers that assign other `IList` implementations. So I keep `AdditionalInfo` as it is, mark it `XmlIgnore`, and add a public array property that carries the `AdditionalInfo` element name. That keeps the XML shape the same: repeated elements with the same name.

The getter copies `metaField` into a fresh array, and the setter wraps the incoming array in a new `List<AdditionalInfo>`. Null passes through in both directions. One consequence is that changing an element of the returned array does not write back to the list. The class needs `System.Collections.Generic` in scope, which it probably already has for `IList`. A test should round-trip an instance that has several entries, one with null, and one with an empty list, and check the element names in the serialized output.